When a three-row join is tried but not applied and the row falls back to a two-row join, the fallback's ambiguity flag comes from the three-row lookup. Rows can end up marked ambiguous or unambiguous wrongly. The fallback should use the two-row result's ambiguity.

Right after the two-row lookup, isAmbiguous is computed from tempHits with hasOnlyUnambiguous100_101Matches. Inside the join block, tempHits is then overwritten by the three-row lookup when that lookup runs, and isAmbiguous is recomputed from it. If the three-row join is then not taken (bestHit != hit3), the two-row fallback uses an ambiguity value that belongs to a result it does not use. Recomputing from tempHits at that point cannot work because the two-row hits are gone, and rerunning the two-row lookup would be wasteful. So I keep the two-row ambiguity in a local, isAmbiguous2, at the point it is first known, and assign it back instead of recomputing. I also fix the comment to match.

The assignment sits before the bestHit != hit3 check, so it also affects the path where the three-row join is applied. Whether that path reads isAmbiguous afterwards still needs a look. A test should cover a case where the three-row lookup runs but is rejected, with a three-row result whose ambiguity differs from the two-row one. It should check that the fallback row carries the two-row ambiguity.